A lane's store transaction amount limit in the settings XML is read with whole-number parsing, so a value with cents such as "25.50" ends up as 0. The limit is a currency amount and should keep its decimal part, read the same way on every machine regardless of regional settings. Non-numeric text should still give 0.

Right now, when the store node has a transaction amount limit element, the code runs int.TryParse on its text and then casts the result to decimal for LaneStoreConfig.TransactionAmountLimit. int.TryParse rejects any text with a decimal point, so "25.50" silently becomes 0, which probably means no limit or a wrong one. The property is already a decimal, so the integer step is the only problem. I'll parse directly with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture, which removes the cast. I'm pinning invariant culture on purpose. The default current-culture overload would read "25.50" differently on a machine whose decimal separator is a comma, and the config text should mean the same thing everywhere.

Two behaviours stay as they are: the element is only read when it exists, and a failed parse still leaves 0. I'll reword the comment so it describes decimals instead of the old truncation. A test should check that the shipped serial lane 1 config still serializes transactionAmountLimit as 100. Ideally another case would also confirm that a fractional value like "25.50" survives.